The interop wrapper for UnicodeSupport's static string filter calls il2cpp_runtime_invoke and passes the exception slot by `ref`. That no longer fits how the other wrappers call the same API, which take it as `out`. The call site should compile and behave like the rest, so native exceptions keep surfacing as managed ones.

The UnicodeSupport wrapper for FilterUnsupportedCharacters sets up an argument buffer whose second slot holds the FontData pointer. It passes IntPtr.Zero as the instance because the method is static. It then hands a local `ex`, initialised to default, to il2cpp_runtime_invoke by `ref`, and RaiseExceptionIfNecessary(ex) turns any native exception into a managed one. The sibling wrappers (IntUtility, GameCode, UIScrollbarHelper and the new QuickChat rule constructors) pass that slot as `out`. That suggests the invoke binding declares the parameter `out`, which would make `ref` a compile mismatch here.

The fix is to switch this call to `out ex`. I'll leave the `default(IntPtr)` initialisation in place: it is harmless with `out`, and this is a one-word edit consistent with the others. There is no change in runtime meaning, because the native side writes the exception pointer either way. Other call sites still using `ref` probably need the same edit, so that needs a look. A test should confirm the call compiles, that a null native result still comes back as null, and that a native exception is still raised.